The workbook accessors in this reader use opaque numbered names: method_24 for the colour palette and method_58 for the style list. That makes the style-resolution code hard to follow and review, and the same accessors are called this way across many other files. Give them descriptive names so that call sites show what they fetch. Reading behaviour must not change.

The reader's constructor gets the palette through method_24 on doc.Context.Worksheets(). The style-handling code then calls method_58 over and over: to check parentIndex against the list count, to get the parent CellStyle, to InsertOrReplace named styles, to append unnamed styles with ngw and take Count - 1, and to FindOrAddAfter for styles that have a parent. Nothing is broken here. The problem is that method_58 says nothing about what it returns, even though the code around it is clearly working with the workbook's style table. I am renaming it to Styles() and method_24 to GetPalette(), chosen to match what the callers do with the results. In the same pass I am renaming the other workbook accessors that the call sites show: method_52 to Fonts(), method_55 to NumberFormats(), method_23 to GetAlgorithmKind(), and method_72 and method_73 to GetCharWidth() and CellPadding().

This is a pure rename, so semantics stay identical. The pieces that need care are order-sensitive: the `<` count bound on parentIndex and the Count - 1 index after ngw. I am not caching the list in a local variable, because that would change the evaluation shape for no gain. Every caller has to be updated together, including the layout code, the binary writer, the XML style registration, and the page-setup font checks, or the build breaks. Some comments still mention method_72 and method_12, and they probably need a look. Existing tests on style reading and parent inheritance should pass unchanged, with the same style indices as before.